In the health-bar update code, the local that decides whether the parry-finisher stagger highlight shows is just called `flag`. That name says nothing about what it means, which makes the fill-colour and `Death` toggle logic harder to follow. Give it a name that says what it tracks, with no change in behaviour.

Right now the update method declares `bool flag = false` and sets it to true when `gameCharacter.CanShowParryFinisherStagger()` returns true. It then compares it with `Death.activeSelf`. Only when the two differ does it swap `FillImg.color` between `FillFinisherColor` and `FillDefaultColor` and call `Death.SetActive`. The logic is fine. The trouble is the name: anyone reading the block near the `shouldShow` hold logic has to trace where `flag` is assigned to learn what it stands for.

I'll rename it to `canShowFinisherStagger`, which matches the method it comes from. I'm keeping the separate if-assignment rather than folding it into the declaration, so the rename stays purely mechanical. The same block is copied across several sibling bar classes in this namespace, and each uses `flag` the same way. I'll rename it in all of them so they stay consistent. No test change is needed, but the finisher colour should still swap only when the state flips.